If the settings query fails at startup, for example because the BalikySettings table is missing or the database is unreachable, the application keeps a half-built configuration for the rest of the session. Every later call hands back that broken object: it has the default database name and no settings list, and nothing re-reads the file or the table. A later attempt should start from scratch, so that once the database problem is fixed the next start picks up the real settings. The config file should also not stay open after it has been read.

Today `GetInstance` stores a fresh `ConfigInfo` in `_configInfo`, replaces it with the result of `Load()` and sets `Database` to "CYBEREL_Config". Only then does it run the query against `CYBEREL_Config.dbo.BalikySettings` to fill `DBSettings` and perhaps override `Database`. If that query throws, the exception leaves the method, but `_configInfo` is already non-null. The null check then skips all of this on every later call, so callers get an object whose `DBSettings` is null and whose database name may be wrong. Separately, `Load` opens a `FileStream` and never disposes it. If deserialization throws, or simply afterwards, the handle lingers and may get in the way of reading the file again.

The obvious tidy fix would be to build the config in a local and assign the static only once it is complete. I don't think that works here. `SqlHelper.Connect` probably reads `ConfigInfo.GetInstance()` to build its connection, so the static has to be set before `ExecuteQuery` runs, or the query would recurse or find nothing. That still needs a look in `SqlHelper`. So I keep the early assignment and wrap the whole initialisation in a try. On any failure I set `_configInfo` back to null and rethrow with a bare `throw`, which keeps the original exception and stack for whatever error reporting sits above. That also covers a failing `Load()`, which is fine: nothing usable exists in that case either. In `Load` I wrap the stream in `using` so it closes on success and on failure.

There are edge cases. The reset only happens on an exception, so a query that succeeds but returns no matching row behaves as before and keeps the default database name. Concurrent first calls are not made any safer by this, and I am not trying to address that here.

A test should pin the recovery. It drops the settings table, clears `_configInfo` through reflection so the run starts cold, and drives startup to the point where an error mentioning BalikySettings is answered. It then resets the database, starts again, and asserts that `GetInstance().Database` is "ERP". That shows the second start re-read the table instead of reusing the broken instance.